The About box's OK button does nothing when clicked. The version text is blank for licensed copies instead of naming the edition. It also treats a stored key of "0" as licensed, while the licence form treats it as a trial. The About box should agree with the licence form and show the edition clearly.

Right now `OKButton_Click` has no `Handles` clause, so unless something else wires it up, clicking OK never runs the handler. I'll attach it with `Handles OKButton.Click`. I still need to check the designer for an `AddHandler` on `OKButton`, because having both would fire the handler twice.

In the version block, `strVersion` becomes "Demoversion" only when `CvO.CvO_Rbx_LizensKey` is empty, and any other value blanks it. The licence form's load handler treats both "" and "0" as the trial state, so the About box should use the same two values. Licensed copies should read "Vollversion" rather than nothing. The two `If` blocks stay as complementary conditions, so every key value falls into exactly one branch. Pulling the demo test into a shared helper would be tidier, but I'm keeping this change local to the form. A test should pin that "" and "0" give "Demoversion", any other key gives "Vollversion", and OK actually triggers its handler.